The rolling pin trap only damages enemies at the spot where the pin comes to rest. Beetles standing on the path it rolls across take no damage, even though the pin visibly passes over them. The trap should damage every enemy it rolls over along its whole path. Other splash projectiles should keep hitting only where they land.

Today EnemyUnitsInRangeOfPoint measures the distance from a single point to each active enemy. It counts the enemy when that distance is at most the damage radius plus the enemy's circle collider radius, then filters by ground and flying. The projectile code calls it only with the target point, so a rolling pin's sweep collapses into one hit at its end. I want a line-segment variant. For each enemy I project its offset from the start onto the segment, clamp the fraction to between 0 and 1, and test the distance to that closest point against the same reach. The point query then becomes a zero-length line. Any segment with lengthSquared of zero must skip the division and use fraction 0. Clamping keeps enemies beyond either end from being hit only because they sit on the infinite line.

The projectile's hit helper needs to take start and end points. It should pass the launch position as the start only for projectiles that stay where they stop; I'm keying that on m_attachTime > 0, and that choice probably deserves a check. All other splash hits pass the same point twice. The ability test should add a beetle partway along the roll, not just at its end, and assert it was damaged too.